The service factory reports failures with error codes that do not match the shared error catalogue the rest of the configurator is moving to. These are the case where a service type name cannot be resolved and the case where creating the service fails. Both should report the catalogue's service-factory entries, so that the messages, lookups and translations for these failures stay consistent with every other component.

Today both factory methods resolve the type with GetServiceType. When that returns null they add NCErrorCode.ServiceTypeUnknown with the type name. When the type is known but newService stays null after the creation attempt, they add NCErrorCode.CreateServiceFailed. The first method passes the service name and type name. The second passes the databaseID and type name. Elsewhere in the project, error codes are being switched to catalogue-style names such as elementNotFound, unknownNodeType and illegalCharactersInName. So the factory is out of step, and the old members are probably being retired from NCErrorCode. I map these two cases to the dedicated factory entries, serviceFactoryUnknownServiceType and serviceFactoryCreationFailed. I do not fold them into a generic elementNotFound, because these failures are specific to the factory and deserve their own text.

I keep the arguments exactly as they are, in the same order. The catalogue message templates probably expect the type name for the first entry, and an identifier followed by the type name for the second. Whether the second template reads sensibly with both a name and a database ID still needs a look. The control flow stays unchanged: unknown type, creation failure, and success. A test should call each overload with an unknown type name and with a type whose construction yields null. It should assert which error code is recorded and what its parameters are, and that a valid type produces no error.